The SNTP packet type exposes a ReferenceDateTime property, "when the server's clock was last set", that nothing in the project needs. We only care about the originate, receive and transmit timestamps. The unused reading should go so the packet's public surface matches what is actually used.

Today the packet class keeps a ReferenceTimestampOffset of 16 and a public ReferenceDateTime property that reads the timestamp there through ReadTimestamp. The reference time tells us when the server last set its clock. It plays no part in working out the true local time, which depends on the originate, receive and transmit timestamps at offsets 24, 32 and 40. I will drop both the property and its offset constant rather than leave a getter that is never called. Before I delete them I need to search for callers of ReferenceDateTime, because external code could break if anything outside this component reads it.

ReadTimestamp and the other offsets stay, along with ReferenceIdentifier at offset 12, since the remaining timestamps still use them. PacketLength stays 48, because the server still sends those bytes and we simply stop decoding them. The project should still build after the removal. The SNTP test that checks a query to an unknown host fails with HostNotFound should keep passing. Nothing about parsing the remaining fields should change.